The save routine writes to a temporary file held in a variable called `filename2`, and nothing in that name says what the file is for. Give it a name that states its role next to `FILENAME`, with no change in behaviour. This goes with other naming cleanups in the project.

Right now `saveModel` builds a temporary path from `FILENAME` with `Path.ChangeExtension(FILENAME, "txt.tmp")` and stores it in `filename2`. It writes the unread and read lists to that file through a `StreamWriter`. It then deletes `FILENAME` and moves the temporary file into its place. The comment already explains the order: `File.Move` throws if the target exists, and an exception while writing skips the delete, so the old list survives. The name `filename2` sounds like a second real file rather than a scratch copy, which hides that intent. I'm renaming it to `tempFilename` and leaving everything else alone.

The variable is used in three places: where it is created, in the `StreamWriter` constructor, and as the source in `File.Move`. All three have to change together, or the move points at a path that was never written. The variable is local, so nothing outside this method needs to change. A round-trip save and load test is enough to confirm the file still ends up at `FILENAME` and no `.tmp` file is left behind. Renaming `TitleIncComplarer` and the `labelWidthPercantage` parameter elsewhere fits the same cleanup.